On the municipality information screen (市町村情報), the Eltax city code and the office code fields are still typed in by hand. The name columns only fill in once a valid code is present. Users do not know the six-digit city codes or the eight-digit office codes. What they want is to pick the city and the office by name from the master list and have the matching codes stored behind the scenes. The office choices should be limited to the offices of the chosen city, with an empty entry available too.

Right now the test for this area only shows that the KSITYO1 row derives C19 from C17. Setting C17 to "131016" gives "千代田区" in C19, and a code the master does not have gives an empty name. That covers the lookup from code to name, but on screen the user still has to know and enter the code. The fields KSITYO_D_1_C17 and KSITYO_D_1_C18 need combo box editors that list master names. When the user picks a name, the editor should write the code into C17 or C18, and the existing derivation then fills in C19 and C20. I would rather keep the code columns as the stored values and let the names stay derived than store the names themselves. Storing codes leaves the data format and the current expression columns as they are.

The city list probably has to be filtered by prefecture. In the test, C16 is set to "13" before the screen opens, so the list in the city combo most likely depends on C16. The office list depends on C17. For 131016 it should come out as exactly an empty entry followed by "千代田区役所", which lets the user clear the office. The write-back has to happen when the cell is left through IInputCompo.LeaveCell, because the text changing alone is not enough. A code with no master entry still has to give an empty name.

The test opens the screen with MDIFormShow("KSITYO", "KIHON", "市町村情報"). It moves to each field and casts screen.Row.Editor to ComboBox. It checks the items, sets the text, calls LeaveCell, and then checks that C17 is "131016" and C18 is "13101601", together with both names. The test file also needs the Hand.Fendevio.Lambda.Controls namespace so it can see IInputCompo.